The 300 dpi print resolution is written out as a literal in several places. In the PDF template generator it appears as the points-per-pixel factor and as the PDF raster DPI. It also shows up in the QR size checks, the layout's effective DPI and the JPEG encoding. If the print resolution changes, every copy has to be found by hand, and any one that is missed gives templates or QR warnings that no longer match the sheet. All of these should follow one shared resolution value. A few local variable names in the template drawing code also describe the wrong thing and should say what they hold.

In GabaritosPdf, PontosPorPixel is defined as 72f / 300f, and the PDF document is created with RasterDpi = 300. Both numbers stand for the resolution of the art pixels. That resolution is the same 300 dpi that CalculadorLayout uses when it reports the effective DPI, that QrNaFolha uses when it converts points to centimetres, and that Emojis passes to Imagens.ParaJpeg. Nothing ties these copies together, so a change in one place would silently disagree with the others. I'll point all of them at the shared Formatos.Dpi, so the formats definition owns the resolution.

I want to keep the types working. PontosPorPixel is a const float, so 72f / Formatos.Dpi has to be a compile-time constant that converts to float. That means Formatos.Dpi probably needs to be a const of an integral or float type. It also has to work as a float for RasterDpi, as the dpi argument for ParaJpeg, and in the double expressions in QrNaFolha, where LadoMinimo and LadoNovo are also consts. I still need to check how Dpi is declared in Formatos so that all of these compile without casts.

While I'm editing the template code, I'll fix some misleading names. The paint that fills the gray art rectangle is called paper; it becomes arte. In the PNG template the white paint for the photo areas also uses paper, and it becomes branco. In the two dimension-label helpers, meio (half) actually holds the full patch width, the measured text plus 8 points, so it becomes largura. These renames change only names. The rectangles, colours and offsets stay exactly as they are.

Other files get the same treatment. QrNaFolha drops the System.Math qualifier, which probably means Math now resolves without it there, and I should confirm that. Montador renames poses to amostragem and larguraArea to colunas, because those names describe the sampler and the column count. PreviaModelo stops casting area.Largura and area.Altura to int, which suggests those members are already integers. That is worth confirming before relying on it.

Since the value is still 300, a test should show that the output has not changed. PontosPorPixel should still give a 10x15 cm art of about 283.5 x 425.2 points. The QR minimum side should still come out near 236.2 points, so a side of 235.8 passes and a side of 200 is reported as 1.7 cm. The effective DPI from CalculadorLayout should still equal 300 divided by the scale. A byte comparison of a generated template PNG before and after would confirm that the renames did not change the drawing.